The solution comparison exposes a method named Save() that does not save anything. It only returns the current schedule's days. Callers such as the saved-solution comparison read as if they persist data. The method should have a name that says what it returns, so the code is not misleading.

In the comparison class, Save() returns GetRosterView().GetSolver().Schedule.GetDays(), which is a RosterDays value. It writes nothing anywhere. CompareToSavedSolutionAsync builds a new RosterDataSet from that value, applies the chosen solution to it, and prepares and initialises it inside Task.Run. Its doc comment also says "comparison.Save()". Anyone reading that would expect a side effect that does not happen. The fix is to rename the method to GetDays(), matching the Schedule.GetDays() call it wraps. I considered keeping Save() as an alias, but that would leave the misleading name in place.

This is a pure rename, so the body and the returned RosterDays stay the same. I need to update the call site in CompareToSavedSolutionAsync and the summary comment that mentions Save(). I should probably search the rest of the project for other callers too, because the build will fail on any I miss. No new test is needed, but the existing comparison path should still produce the same second data set.